In the catalog QL proxy, `GetPackageByTypes` throws `NotImplementedException`, so anything that asks for the workspace's package limited to certain object types fails. It should return the workspace's package with only the objects whose types were requested, matching what the desktop client gets from its server.

Today `GetPackageByTypes(List<Objects>)` throws. The gateway's catalog proxy can fetch the whole package for a workspace through `_catalogProxy.Value.GetPackage(_workSpace.Value)`, but it has no endpoint that filters by type. So I filter on this side: turn the requested `Objects` values into ints, take the full package, and keep only the objects whose `ObjectType` has a value and is in that set. The gateway's package type is probably not the same class as `ExportImportPackage`. A JSON round trip with Newtonsoft is the least code that maps one onto the other, and it relies on the property names lining up. I'll check that before I trust it.

Edge cases. A null `Objects` list becomes an empty list. Objects with no `ObjectType` are dropped. An empty type list gives a package with no objects while the other package fields stay. A test should fake a package with mixed types, including one with a null type, and check that only the requested types come back.